The GBoringConv plugin's tests can't drive the plugin through its file dialogs or read its message boxes. Under Mono these are internal forms (DialogForm, MessageBoxForm) with no public way to enter a path or get the message. Tests need to pick the SDF and delivery files and check what message boxes say, so the create/add/update/connect workflow can be covered end to end.

The test host helper already finds named controls with Find(Of T), which uses Controls.Find by name. Mono's open and save dialogs don't give their inner controls usable names, so I'll walk the whole control tree recursively. In that tree, the path box is the plain ComboBox with DropDownStyle DropDown. I match on the exact type, not OfType alone, because the dialog probably holds ComboBox subclasses too, such as the directory combo. The confirming button is the one whose Text is "Open" or "Save". Single() makes the test fail loudly if Mono's layout ever changes. For message boxes, a Form's Text is only the caption, so I'll read the private msgbox_text field through reflection. That depends on Mono internals, but nothing public exposes the message.

The new GBoringConv tests type backslashed host paths ending in INDEX_D.XML. Dialog1's constants need to be upper case to match on a case-sensitive file system. The places that expand paths with FullName probably mangle those backslashed paths, so they need a look as well. A test should create the SDF, add the delivery folder, update, answer Yes to connecting, and then check the SDF features and the grid rows.